The services host test fixture runs the host database seeder after start-up, so every test sees seeded tenants, users and roles that nothing in it asked for. The fixture should start on a freshly made, empty database and let each test add only the rows it needs.

Right now ServicesHostFixture initialises the bootstrapper on a database it makes anew, then calls SeedHelper.SeedHostDb on the IocManager. That ties the services tests to the migration seed code. Worse, results can hinge on seeded rows instead of on what a test sets up itself. I am dropping the seed call and the quadavan.Migrations.Seed using, and changing the summary to say the database is made anew but not seeded. I prefer this to seeding less, or seeding per test, because the fixture then stays a plain start-up. Any data a test needs gets written in that test. I still need to check whether the test project keeps a reference that only the seeder used.

The risk is in existing tests that quietly relied on seeded rows, such as a default tenant or an admin user. Those probably now fail, so each one needs a look, and a few must insert their own records. The new events test shows the pattern I want. It adds a single HistoryLog row with Incident 41, sends an input alarm through AlarmServiceClient, and asserts that the reply is 41 and that AlarmHeaders stays empty.